The numeric pad shows and reads values wrong when the thread culture differs from the pad's configured culture. Numbers are formatted with the current culture's separators rather than the pad's own, and reading a value back can cut off real digits when the display does not end with the unit. Both displaying and parsing should follow the pad's culture and cope with text that has no unit.

Right now, when the controller formats a numeric value for display, it calls value.ToString() with no format provider. That happens in the key-press handler that rebuilds the text with an optional minus sign, and in the setter that writes the value with or without " " plus _unit. So the current thread culture decides the decimal separator. The key-press path then swaps "." for _cultureInfo's NumberDecimalSeparator, but if the thread culture already uses a comma, no "." is there to swap. Passing _cultureInfo to ToString in all three places ties the output to the pad's culture. I keep the Replace because it does no harm once the text is already in that culture.

When reading a value back, the code strips _unit.Length characters from the end whenever a unit is set and the text is not empty. If the text was typed without the unit, or the unit was never appended, this cuts off real digits. Checking that the text EndsWith(_unit) before removing the suffix fixes that. The parse step after it probably needs a look to make sure it also uses _cultureInfo. Tests should run under a thread culture that differs from the pad's and check that formatting uses the pad's separator, and that reading back text without a unit keeps every digit.